The event manager casts an event's type to int every time it looks up the callback group for that event. This happens in the async raise path, in the queued-event loop and in the direct-event loop. Across the codebase these explicit int casts clutter the code and hide what type the event type really is. The wanted outcome is cleaner lookups, with dispatch behaving exactly as it does today.

Right now raiseASync, the queued m_Events loop and the m_DirectEvents loop all do the same thing before touching m_EventCallbackGroupDictionary: they cast the event's type with (int) for the ContainsKey check and, in the first two, for the indexer. Callers elsewhere do the same when building a QIEvent or comparing GetTypeInInt() against QEventType values. I take the type field to already match the dictionary's key type, so the cast is probably a no-op. I still need to confirm how the type field and those event-type constants are declared before I lean on that. If the field were an enum, dropping the cast would not compile. That makes the build the first check.

I'm dropping the casts in place rather than adding a typed lookup helper. The three call sites are simple, and a helper would only move the noise around. The same cleanup goes to the other files that pass or compare event types. Nothing about control flow changes. A queued event with a registered group still fires through FireEvent. A direct event whose type has no group is still dropped silently, as the existing comment says. A null callback group is still skipped. A test should raise an event through each path, with and without a registered group, and check that callbacks run exactly when they did before.